Anyone with cash drawer access can open the details of any transaction by its id and type, including another cashier's invoices, debt payments, supplier payments or drawer movements from a shift that isn't theirs. That goes past what the drawer's history permission is meant to allow. Users without history access should only see details of transactions they made themselves, or drawer rows from a shift they can already read. Otherwise the request should be refused with the existing "not your shift" read message.

The transaction-details endpoint checks only that there is a current user and that HasDrawerAccess passes. Then it calls GetTransactionDetailsAsync(id, type) directly. So any drawer user can ask for any id. Elsewhere in this class, session reads go through IsOwnSessionOrHistoryAsync, which checks ownership or CanViewHistory. Details need a matching rule, and I return the existing CashErr_NotYourShiftRead text when it fails.

The rule depends on the type. A CashDrawerTransaction belongs to a session, so I look up its CashDrawerSessionId and pass it to IsOwnSessionOrHistoryAsync. That way a drawer row can be read exactly when its shift can, and this carries the shared-drawer setting and the open/closed logic along without copying them. Invoices, DebtPayments and SupplierPayments carry a UserId, so I project it as a nullable int and compare it with me.Id. Users who pass CanViewHistory return early, before any database work. The check runs as a separate lightweight query through the DbContext factory rather than inside the service, because the service's details method probably has other callers that shouldn't gain this rule.

Edge cases: a missing id gives a null session or user and is denied, not 404. An unknown type string also falls to null and is denied. Only history viewers still see NotFound for absent rows. Tests should cover each of the four types for owner and non-owner, a history viewer seeing another user's invoice, and a shared open drawer session allowing a colleague's drawer row.